Every client test class carries its own private copy of the same frame-pumping wait loop, which polls a condition for up to 15 seconds. Most also repeat the same four-line start-up sequence, either against a test balancer or with no server at all. The duplication makes the harness tedious to change and easy to let drift. These steps should be shared once across the test suite.

Right now, six test classes each define an identical private static RunUntil. It pumps Engine.RunFrame(0.02f), sleeps 5 ms so the sockets get real time, gives up after 15 seconds, and asserts the condition. Their setups repeat the same lines: StartPlayer, RunFrames(2), set CoreBase.Params.Port, then wait on either CoreBase.Game.IsStarted or !CoreBase.Instance.IsPreloading. There are exactly two variants. One uses the host's balancer port. The other uses port 1, which refuses the connection, so only texts, tables and profile load.

EngineFixture already holds StartPlayer and RunFrames, so I'm moving RunUntil there as a public static method, with the frame delta as an optional parameter that defaults to 0.02f. Next to it go two helpers, one for each start-up variant. EngineFixture needs using System for Func and using Xunit for Assert. Each test file gets a using static Client.Tests.EngineFixture so its existing bare RunUntil calls still resolve once the private copies are deleted. Test setups that write a custom data.json or attach a server log keep that work and only swap the four lines. Behaviour should not change, so the existing tests passing unchanged is the check.